The receipt compression run damages receipts that contain non-ASCII characters. Before compressing ReceiptText, it converts the text to bytes as ASCII. Accented names such as "JOSÉ PEÑA" and symbols such as "€" come back as question marks when ReceiptCompressed is decompressed, and the original text cannot be recovered. Receipts should survive compression unchanged, including those characters. Receipts that have already been compressed from plain ASCII text must still read back exactly as before, so existing data stays valid.

The form turns ReceiptText into bytes in two places before passing them to Compress. The first uses a local System.Text.Encoding.ASCII variable. The second uses the class-level enc field, which is also ASCII. ASCII's GetBytes replaces any character outside 7-bit ASCII with '?', so the loss happens before gzip ever sees the data. The gzipped bytes are already lossy, and no choice of decoder on the read side can undo that.

I want to switch both paths to UTF-8. It covers every character, and for pure 7-bit text it produces exactly the same bytes as ASCII. Receipts that were already compressed therefore decode identically whether a reader uses ASCII or UTF-8, and nothing stored needs migrating. I considered a code page such as Windows-1252, but it still drops characters outside its table and would tie readers to a specific code page. I will update both spots, the enc field and the local variable, renaming the local to utf8. I will also fix the doc comment and inline comments so they say readers must gunzip and decode as UTF-8. Whatever reads ReceiptCompressed elsewhere probably decodes it as ASCII and still needs a look, because a new accented receipt decoded as ASCII would show garbage.

The test should keep the existing ASCII row, which still decodes correctly with an ASCII reader, and keep the empty-text row. It should add a row containing accented letters and the euro sign, then assert that it round-trips exactly through GZipStream with a UTF-8 StreamReader.